The Midafen (TDB) view window cannot be built from code with an owner and a project, because the file record list window it uses has no constructor that accepts them. The file list should be creatable from an owner, a project and an optional list header, like other list windows.

FileRecordListWindow derives from DBRecordListWindow but declares no constructors of its own, so the only way to create it, or a subclass, is the implicit parameterless one. TdbFileRecordListWindow needs to chain to a base taking an owner and a project, so the TdbViewWindow constructor can build its file list with `new TdbFileRecordListWindow(this, oProject)`. Without a matching constructor here, that chain cannot compile. I will mirror the pattern used for ListAndTabWindow: an owner typed as object, the Project, and an optional cListHeader defaulting to null, each passed straight through to the base.

I also keep an explicit empty parameterless constructor. Once any constructor is declared, C# no longer supplies the implicit one, and existing callers or subclasses that rely on it would break. The new constructor does no work of its own; column setup is left to subclasses such as TdbFileRecordListWindow. I still need to confirm that DBRecordListWindow really offers an (object, Project, string) constructor. A test should check that TdbViewWindow creates its file list and that parameterless creation still works.